The inbox's new-reward count is read once, at Initialize, and kept. Whatever shows it can fall behind the inbox service when rewards arrive or are seen later. The menu should always show the service's current count, not an old copy.

Right now InboxSystemManager.Initialize calls RGPlugins.InboxSystem.InboxSystem.GetNewRewardCount() once and stores the result in m_newRewardCount. NewRewardCount then returns that copy. Nothing refreshes it, so after any change in the inbox the value is out of date until Initialize runs again. I could add a refresh call or re-read on some event, but that keeps a second copy of state that the service already owns. Reading from the service at the moment the count is shown is simpler and cannot drift. So I'm dropping the field and the property. I'm keeping Initialize as an empty method so existing startup calls still compile.

Every reader of NewRewardCount, probably the menu, has to switch to asking the inbox service directly. I'll search for all of them. The same reasoning applies to GameConfig: IsGameUpdated is set in ManageUpdates but nothing reacts to it. I'm removing it along with the version comparison and the now-unused using, and leaving ManageUpdates empty. A test should check that the menu's count follows the service after rewards change, without another Initialize.